Several test files each carry their own private helper for setting serialized fields "as the scene sets it", and the copies do not agree. Some look only at the object's own type, so a field declared on a base class cannot be set through them. Others also walk base classes and throw a clear missing-field error. Tests should share one helper that finds inherited fields and fails with a clear message when a field name is wrong.

This file's `SceneValue` calls `target.GetType().GetField` with Instance, NonPublic and Public flags. It checks only the concrete type, so a private field declared on a base class returns null, and the `SetValue` call then fails with a NullReferenceException that does not name the field. Another test file has its own `SceneValue` that asks only for NonPublic, and a third has a `Set` that walks `BaseType` until it finds the field and otherwise throws `MissingFieldException` with the type and field name. That walking version is the correct one. I am making it the single helper, an internal static `SceneValue` on the shared `Setup` class, and deleting the local copies.

In this file I point the `DummyGUI` calls ("dummyTest", "loginIndo") and the `cameraModes` array on the camera manager at `Setup.SceneValue`. I do the same in the other two files, including the scroll-view and `NodeShareScreen` fields and the `AvatarDisplayLimit` fields. Fields already found on the concrete type behave as before. The other changes are that a private field declared on a base class is now found and set, and that an unknown name now throws a named `MissingFieldException` instead of a null dereference. I am keeping the field-name strings exactly as they are, including "loginIndo", because they have to match the component's real field names. The existing tests that use these fields should keep passing. A base-class field such as `mRectTransform` on the list cells needs the hierarchy walk to work.